The click handler that swaps the picture-box tab images uses a variable called `pageIndex`. It actually holds the picture box's `Name` plus one, which is a 1-based page number, not an index. The name misleads anyone reading or maintaining the handler. Rename it so it says what it holds, without changing behaviour.

The handler loops over `this.Controls`. For each `PictureBox` it parses the control's `Name` as an integer and adds one. It then uses that value to build the resource key, either "_N_0" for the clicked box or "_N_1" for the others, which is then passed to `Resource1.ResourceManager.GetObject`. Because of the +1, the value is a 1-based page number matching the resource naming. Calling it `pageIndex` suggests a 0-based index and invites someone to "fix" the offset, which would break the image lookup. Renaming it to `pageNum` states the intent.

This is a rename only. The declaration, the assignment and the two key-building expressions all switch to the new name. The parsing, the +1, the comparison against `pic.Name` and the resource keys stay exactly as they are. The variable is local to this handler, so nothing else needs to change. No new test is needed. Any existing check that the clicked tab shows its "_0" image and the others show "_1" should still pass unchanged.